Uploading a file from a stream can corrupt the remote file. If the stream is not at its start, the upload still sizes itself from the full stream length. If a read returns fewer bytes than asked for, the full chunk is sent anyway, padded with trailing zero bytes. Uploads should send exactly the bytes from the stream's current position to its end, however the reads split up.

Today the write loop in FileSystem works out each part's size from stream.Length and the running written count, capped at _maxPayloadSize. It allocates a buffer of that size and adds the ReadAsync result to written. It then hex-encodes the whole buffer with BitConverter.ToString, and the loop ends when written reaches stream.Length. There are two faults. The size ignores stream.Position, so a partly consumed stream loops past the end, and zero-length reads never advance written to stop it. A short read still sends the full buffer, so zeros are written remotely and the file is wrong. I could loop until each buffer is full, but sending only what was read is simpler and keeps one remote write per read.

So I will capture the remaining length, stream.Length minus stream.Position, before the loop. I will use it both for GetPacketSize and for the exit condition. I will encode only the read bytes and set bytesToWrite to the read count, in case the write call below uses it. I still need to check whether a zero-byte read at an unexpected end of stream could spin the loop. It probably needs a guard. Tests should cover a stream that starts at a non-zero position and a stream that returns short reads, and check that the remote bytes match exactly.